In the raw glass (原片) maintenance screen, three things go wrong. First, pressing delete on the type tab can act on a tree node whose dictionary entry does not match the code currently shown in the type code box. Second, saving raw glass passes validation even when the length, width or thickness boxes still hold only their placeholder captions ("长", "宽", "厚" or the configured names), so meaningless sizes can be stored. Third, after a new raw glass record is added, the form stays in "add" mode. Delete should be guarded, placeholders should be rejected, and the form should leave add mode after a successful insert.

In the delete path for the type tab, the current code only refuses to act when the selected node of tvFoun is "NodeRoot". Nothing checks that the selected node and txtTypeCode still refer to the same dictionary row, so a mismatch can probably end up deleting the wrong thing. I want to widen that early return so it also fires when TS_Dictionary in dS_TS_Dictionary1 has no row whose DictID equals the node's Name and whose DictCode equals the trimmed type code. A local Select on the bound dataset is the lightest check here and needs no extra query. The filter is built by string concatenation, so a quote in the code would break it. Codes are probably plain, but that is worth keeping in mind.

For the raw glass save, the size checks compare against the empty string only. The boxes evidently show hint text, either the literal "长", "宽" and "厚" or ClsSys.strLongName, strWithName and strHighName, so an untouched box passes as filled. I'll add both forms to each condition and keep the existing messages and focus behaviour. Other non-numeric text is still not caught by these conditions, and whatever parses the values afterwards still needs a look.

After a successful add, the new row goes into dsFoun and AcceptChanges runs, but strFlag is left as it was. The next block tests strFlag for "UpdateFoun", and a later save could probably insert a duplicate while the flag is unchanged. Clearing strFlag to empty right after AcceptChanges fixes that. Tests should cover four things: delete does nothing when the node and the code disagree, saving with each placeholder shows the size or thickness message, a second save after an add does not insert again, and normal adds and deletes still work.